The doc comments on the hatch pattern palette window still call the "Nạp từ tệp" (load from file) pattern type "User". The type that caller code assigns for patterns picked there is now called "Custom". A maintainer reading the class summary, the LaMauNap property or the constructor gets the wrong name. The comments should use the current type name so the documentation matches what callers actually do.

HatchPatternPaletteWindow shows four tabs of sample images. When a pattern is picked in the "Nạp từ tệp" tab, LaMauNap is set to true, and the caller uses that flag to decide the hatch type instead of Pre. The constructor also takes an opening type, and when that type is the load-from-file one it goes straight to that tab. All three doc comments that describe this behaviour, on the class, on LaMauNap and on the constructor, name that type "User". Elsewhere in the project the name is probably "Custom" now, so these comments point readers to a name that no longer matches. I'll look up the actual enum or string in the caller to confirm the spelling before editing.

This is a documentation-only fix. I replace "User" with "Custom" in those three summaries and leave "Pre" as it is. The code is not touched: LaMauNap keeps its private setter, and the constructor signature with hienTai and bang stays the same. There is no behaviour to test. The only check worth making is a search of the rest of the codebase, including XAML and resource strings, for remaining "User" wording about this pattern type, so nothing stays out of step with the Custom name.